Today the program always opens the main order window. The shell needs to be able to open a project's time-log activities directly, by passing "--timelog PROJECT_NO" on the command line. If no project has that number, the user should be told so, and nothing should open.

Main sets up visual styles, creates the Tools, and runs frmOrder unconditionally, so the command-line arguments are ignored. I want to choose the start window in a small public static method that takes args and Tools, separate from Main. That keeps Application.Run out of the choice, so a test can ask which form the start produces without a message loop. The time-log tests probably call it that way. If fewer than two arguments are given, or the first one isn't "--timelog", it keeps returning frmOrder. Otherwise it looks up ORDER_ID in ORDER_MASTER by ORDER_NO with a parameter rather than pasting args[1] into the SQL. It converts the result with LibData.ToInt, because a missing row gives a null scalar.

When the id is above zero it builds frmTimeLogActivity with the id and the Tools by ref. Otherwise it shows an informational message naming the number and returns null, and Main then skips Application.Run. Tests should cover three cases: an unknown number gives null, a known one gives the time-log form, and no arguments gives frmOrder.